The Rules controls, including the macro parameter editor, no longer build against the reworked UI framework. They still use namespaces and call forms that the framework has dropped or changed, and they carry stale using directives. I want them to compile cleanly again while the macro editor keeps producing the same editor for each parameter, so the rules UI works as before.

The macro file imports Contracts.Args, Contracts.Robots, the Utility.DeviceEditors namespace and a static TryHelper import. It calls `parameter.CreateEditor(EDITOR_SIZE).Item1` as an extension method. After the framework rework, those imports are probably unused or point at namespaces that have moved. The extension call likely depends on one of them being in scope. If I remove the DeviceEditors import, the extension form may stop resolving or become ambiguous. So I call `DeviceNodeExtensions.CreateEditor(parameter, EDITOR_SIZE)` directly. This names the intended method explicitly rather than leaning on whichever using happens to bring an extension into scope. I still need to confirm that this class and overload exist with the same tuple return.

The sibling Rules controls need matching updates. MultiStateImage gives way to WidgetBitmap and WidgetColorImage, and the color swatches now assign a new image instead of mutating CurrentImage.Color. GetGraphics loses its bool argument, HsvCircleBitmap takes explicit ranges, and ReFillData becomes RefillData. Some of these need their imports pruned, while others need the Images namespace and System.Drawing aliases added. The build is the main check. Beyond that, a test should pin down that the editor kind still follows the parameter: an enum constraint gives a ComboBox, int gives a SpinEdit, and anything else gives a TextBox. The casts that follow depend on exactly that.